When the selected theme defines no value for the content tab URL, the getting-started URL or the RSS news feed XPath, reading the setting raises an exception instead of using the built-in default. Missing entries should fall back to the defaults cleanly, without exceptions.

Each of these three getters reads a key from SelectedThemeResources and calls ToString on the result. The code then replaces a blank value with the hardcoded default. If a theme lacks the key, the indexer probably returns null, so ToString throws a NullReferenceException. Control then drops into the catch block and never reaches the whitespace check meant to supply the default. I want to make sure that catch path is not carrying the fallback by accident.

The smallest fix is a null-conditional call, so a missing entry gives null and IsNullOrWhiteSpace substitutes the default. I keep the try/catch for other failures, such as a resource lookup that throws. The other getters in this class probably share the pattern and need a look. Tests should cover a theme with no key, one with an empty value and one with a real value, and check that each getter returns the default, the default and the theme's value, in that order.